The MightyBoard driver is full of local variables with opaque names like jArr, shad, ut, fResp, cspm, floord, floordre, tmp, n, i and val. They say nothing about what they hold, so anyone reading the EEPROM helpers, the thermistor getters or the feedrate math has to trace each one back to see what it means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same EEPROM addresses, same byte handling, same log output text and same return values. This is purely for readability, so the next person touching EEPROM code doesn't trip over it.

The driver's methods mostly read bytes from EEPROM and decode them, or encode values into bytes. The logic is simple, but the locals hide it. getAxisJerk holds its two bytes in jArr. getBeta, getR0 and getT0 hold the four thermistor bytes in a variable called i, right next to a loop index named addr. The PID getter reuses ut for three successive reads. Both readFromToolEEPROM-style copy blocks call the result buffer shad. intToLE and floatToLE build fResp, and floatToLE splits the float into floord and floordre. On the motion side there is tmp for each axis's microsecond estimate and cspm for the absolute delta steps. The stepper sync loop and getStoredStepperVoltage use val and n.

The fix is a rename-only pass. Each name should describe its content. Raw byte buffers become bytes, and the payload slices become data. The EEPROM address becomes address and the stored vRef becomes vRef. The per-axis estimate becomes axisMicros and the delta vector becomes deltaSteps. The bit-packed feature word in both setExtraFeatures overloads becomes bits, and the decoded 16-bit value becomes value. In floatToLE the split becomes whole and fraction, which is what the arithmetic actually computes: the floor of d, then the floor of the remainder times 256.

I considered deeper cleanup, because the code suggests it. The two setExtraFeatures bodies are near duplicates, differing only in the EEPROM field and tool index they write to. getBeta, getR0 and getT0 repeat the same four-byte little-endian loop. There are two nearly identical payload-copy blocks. Pulling these into shared helpers is tempting, but it changes structure, and it belongs in its own change where reviewers can judge it on its own. Here I keep every statement's shape, so a reviewer only has to check that each rename is consistent within its scope.

A few spots need care. In the thermistor getters, renaming i to bytes also removes its visual clash with addr, which keeps indexing by addr. In read16FromToolEEPROM the log message is a string literal beginning "val ", and it has to stay as it is. Only the variable it concatenates changes, so log output is byte-for-byte unchanged. The same goes for "Stepper i = " and " vRef =" in the sync loop, and for "ERROR: Eeprom val at". The name value is a contextual keyword in C#, but it is only special inside setters and event accessors, so it is a legal local in a regular method. I should still make sure none of these methods sits inside a setter or already has a local or parameter named bytes, data or value. In the PID getter the variable is reassigned twice, so all three reads and uses must switch together.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals and no signatures or field names change. Still, I'll rebuild the project, since a missed occurrence would fail to compile rather than misbehave silently.

No new behaviour means no new test is strictly needed. The existing coverage around byte encoding is the useful guard, if any exists. A test should pin down that floatToLE of a value like 1.5 yields bytes 1 and 128, and that intToLE packs least-significant byte first to the requested size. It should also check that read16FromToolEEPROM returns the default when both bytes are 0xFF, and that the beta, R0 and T0 getters assemble four little-endian bytes correctly. Those would confirm the renames left the arithmetic untouched.